When importing goods with the "delete all before import" option turned on, the firm's existing goods are wiped before the import file is even read. If the file then fails to read or has no data rows, the catalogue is left empty. Existing goods should be removed only once a usable file has been read.

Right now, when IsDelAllBefImportType is set, the early setup path calls goodsEngine.DeleteAllGoodsByFirm for LANLARELApi.CurrentRegister.FirmId right after the user confirms. This happens before UCProgressImportExport is created and before any parsing. Any later failure, such as a read error or the "Відсутні дані для імпорту" exception when logicalRowsCount < 2, therefore leaves the user with no goods and nothing imported. The fix is to move the deletion into the import routine, just after the row-count check and before the rows are validated. The rows' vendor codes are checked against the catalogue, and with the old goods still there any row whose code matches an old good would clash.

The delete has to come before that row checking, so it cannot be deferred to the very end. Putting it right after the file is read and found to contain data rows is the earliest safe point. Failures during row validation after the delete can still empty the catalogue, but that is outside what I am fixing here.

The confirmation check stays where it is, so declining still returns false and nothing is deleted. Tests should cover three cases. With the option on, a file with fewer than two logical rows must leave the goods untouched. With the option on, a file that fails to read must also leave them untouched. With the option on and a valid file whose vendor codes match existing goods, the old goods must be deleted and the rows imported without duplicate-code errors.